The registration-authority client no longer builds. Creating its REST client passes the API-key auth setting under a parameter name the constructor does not accept, and types from the Api namespace do not resolve. It needs to compile again, still authenticating with the API key.

Right now the method that builds the HttpRestClient passes the endpoint, this instance as the exception builder, the ApiKey, the Timeout and the httpClient. It passes AuthTokenTypes.ApiKey under the named argument authTokenTypes. The constructor's parameter is probably called authTokenType, so that named argument cannot bind and the call fails to compile. I'll rename the argument and keep it named. Switching to a positional argument would depend on where the optional parameters sit, and that order could change. The value stays AuthTokenTypes.ApiKey, and the other arguments stay as they are.

The file also needs a using for Melsano.AmpliaRegNg.Api, since it probably refers to types declared there. The risk is name clashes. Elsewhere WaitingResourcesReasons had to be fully qualified, so I still need to check whether this file uses any name that now resolves to two types. A test should confirm that the built client sends the API key as its auth token. It should also confirm that an error response from the service still comes back as an AmpliaRegException.